The DataMigrator object-tree classes still live under the old SyleLio namespace and import SyleLio assemblies. The product's root namespace is now ProtectorNet, so these files need to follow it. Otherwise they will not resolve their dependencies or line up with the rest of the codebase.

This file holds the class that carries a scheduled action-plan trigger between the database and YAML. It declares itself in SyleLio.DataMigrator.ObjectTree. It pulls in SyleLio.ACE.Abstract, CommonActors, Db, DataMigrator.Exporter, DataMigrator.Importer and Lang.Localization. The root namespace is moving to ProtectorNet, and the sibling ObjectTree files (doors, cards, readers, schedules, anti-passback and others) are being moved the same way. If this file keeps the old prefix, it ends up in a different namespace from its siblings. Its usings would also point at namespaces that probably no longer exist.

I swap only the SyleLio prefix for ProtectorNet and keep every suffix intact. The third-party and System usings (SharpYaml.Serialization, Microsoft.Extensions.Logging, System, System.Linq) stay as they are. I keep the file-scoped namespace form rather than converting it to a braced block, so the edit stays purely a rename. The check is a clean build. It is also worth confirming that export and import still find this type, in case anything resolves it by its full name.